Red point identifiers are scattered across many enums today: nested types on the red point manager such as RED_POINT_TYPE, BTN, RPT, MenuType and its own RedPointType, plus ERedPointStatus, RedPointID and others. Every feature picks its own, often with casts to int. The project is moving all red point keys into one shared enumeration. The fashion manager still sets its cloth, weapon, hand and resolve red points through the manager's nested RED_POINT_TYPE values. It should use the shared type, so every red point goes through one set of keys and the old per-feature enums can be retired.

The fashion manager has four update methods. UpdataClothRedPoint, UpdataWeaponRedPoint and UpdataHandRedPoint walk their lists (m_clothesList, m_weaponLidt, m_handList). They set the red point on if any entry has m_canActivity above zero, and off otherwise. UpdataResovelRedPoint sets it based on whether m_resolve has any entries. Each method keys the state through RedPointManager.RED_POINT_TYPE with FASHION_CLOTHES, FASHION_WEAPON, FASHION_HAND and FASHION_RESOLVE. Other managers are being moved to the shared top-level RedPointType enum: gold point, inlay, arena, faction battle, charge and equip. This file has to follow, or it keeps a dependency on the nested enum that is going away.

The logic stays exactly as it is. Only the key changes, to RedPointType.ClothFahion, WeaponFahion, HandFahion and ResolveFashion. The first three are spelled "Fahion" and the fourth "Fashion". I am matching whatever the shared enum declares. This is a compile-time match, so the build will catch it if the spelling is wrong. I pass the enum value directly and don't cast to int. Some callers elsewhere still cast, which probably means SetState has overloads for both enum and int.

What matters is that each new member maps to the same UI node the old value drove. Otherwise the badge lights the wrong button, or none at all. I should check how RedPointType is registered and bound to buttons, and whether anything still reads the old FASHION_* keys through IsShow. A test should cover each collection: one entry with m_canActivity greater than zero lights its badge, all zeros clears it, and an empty or non-empty m_resolve toggles the resolve badge.